The About dialog does not reflect the real setup. It always says the program runs in portable mode, even when it uses a server database. Its "go to site" and "license" buttons do nothing useful: there is no address to open, and the commands may not even be wired up. The dialog should show the actual portable/server mode, open the configured site and license pages, and log a failure instead of crashing.

Right now `VmAboutDialog` stores the configurator settings but hard-codes `IsPortable` to return true. The user name, database name and IP shown beside it can therefore contradict the mode. The fix is to read `_configuratorSettings.DataBaseConnectionSettings.IsPortable.Value` on each access, not once in the constructor. That way, switching the flag after the view model exists is reflected immediately. The two execute handlers call `Process.Start("")`, which can never open anything. The constructor also never creates the commands, so I assign `GoToSiteCommand` and `GoToLicenseCommand` there as `DelegateCommand`s from `ArosCommon.Commands`. I'll point the handlers at site and license addresses kept in the project's application settings, so the addresses can be changed without touching code.

The existing try/catch stays. If an address is empty or no handler is registered, `Process.Start` throws, and that must be logged, not allowed to reach the dialog. I'm switching to the project's exception logger (`Logger.ExceptionLogger.Write`) and dropping the old `SystemCommonLibrary.Logger` and unused resource usings. A test should check three things. `IsPortable` must follow the connection setting in both directions. The server user and database names must show when not portable. Executing both commands on a view model built with null settings must not throw, and the site command must report that it can execute.